Several test classes each carry their own copy of the "enter a level from the world map" routine. InLevelTests, LevelTests, Levels2To7Tests and Levels8To14Tests all do this, and the copies have drifted apart. For example, only some of them empty the loadout first or accept a save tweak. We want one shared way for tests to reach a running level at any stage, so every suite sets up players the same way.

In this file, EnterLevel1 resets the host and makes a new player or a returning run. It waits for the homepage start button, empties the loadout, equips Highshot and SuperLaserGun, applies the optional save callback and writes the XML. Then it taps Level1 on WorldMap, waits a fixed second, and taps ToBattleButton. The Levels suites have near-identical stage-parameterised copies. Those copies skip EmptyLoadout, take no save callback or newPlayer option, and poll through dialogues with their own Play helper. Keeping four copies invites more drift.

I'll move a single EnterLevel(stage, save, newPlayer) into TestGame. It should be the union of the copies: it empties the loadout, applies the save callback, marks the earlier stages cleared with three stars, picks WorldMap or WorldMap2 at stage 12, and returns LevelManager.instance. The dialogue tapping can't reuse a test class's Play, so TestGame needs its own helper that taps any TalkWindow(Clone). For stage 1 the clearing loop does nothing, so this file's EnterLevel1 becomes a one-line delegate. One difference for this file: the Battle window now waits up to 5s and IsRunning up to 10s, both while tapping dialogues, instead of a fixed one-second wait and 5s. The Levels suites now also start from an empty loadout, which probably needs a look. The existing tests themselves serve as the check.